In the device editor's parameter grid, nothing can be edited, not even the Value of parameters that have write access. Users need to change writable parameter values directly in the grid. All other columns, and the values of read-only parameters, should stay locked.

Right now every row is marked ReadOnly as soon as it is added. Then the Value cell's ReadOnly is set from whether `GetAccessRight(false)` includes `AccessRight.Write`. In a DataGridView a read-only row makes all its cells effectively read-only, so clearing the flag on a single cell does not make it editable. The per-cell rule never takes effect, and every Value stays locked. I could try to unlock the cell some other way after locking the row, but that works against the grid's read-only inheritance. The cleaner split is by column. I will make every column read-only except "Value" when the columns are created, drop the row-level lock, and keep the per-cell rule for Value.

Non-writable parameters still end up with a read-only Value cell through that per-cell rule. The Id, Name, Default, Min, Max and the other descriptive columns stay read-only through their columns. Nothing else in the fill loop needs to change, including the `_bFilling` guard. A test should check three things: a writable parameter's Value cell can be edited, a non-writable one cannot, and no other column can be edited in any row.